The schema load path in the slice code has grown inconsistent and wordy. The groups and filter-state sections are each wrapped in an extra presence check, though the splits and top-N sections beside them are read without one. Looking up a slice field by name scans every field one by one. The comment on the "no value" marker names the wrong character. There is an unused import. Clean this up so loading reads the same way for every section and field lookup is direct. Schemas must still load exactly as before, including ones that have no groups or filter states.

Today the schema loader clears the slice and reads the extra fields from the "SPLITS" item. It then restores groups and filter states, but only inside `if (root.Find("GROUPS") != -1)` and `if (root.Find("FILTERSTATES") != -1)`. For each entry it resolves the field with `FindSliceField`, which skips empty names and walks `AllFields()` comparing `Name`. `LoadExtraFields(root.FindItem("SPLITS"))` and `LoadTopNs(root.FindItem("TOPNS"))` call `FindItem` with no guard. So the same loader already trusts `FindItem` for two sections and guards it for two others. Nothing in the code explains why.

The save side writes these sections even when they are empty, so a saved schema has an empty GROUPS or FILTERSTATES item rather than none. An empty item gives a `Count` of 0 and both loops simply do nothing, which makes the guards dead weight. I will drop them and flatten the loops one level. I will also leave a short comment that an empty section is the normal case, so nobody puts the check back. I still need to confirm what `FindItem` returns when the name is missing entirely, for schemas written before these sections existed. The unguarded SPLITS and TOPNS calls probably mean it hands back an empty or new item rather than null, but that is worth verifying before I rely on it.

For `FindSliceField` I want a direct lookup instead of a loop over `AllFields()`. The obvious choice is `sliceFields.GetFieldByName(name)`, keeping the null return for a null or empty name. I could instead keep the loop and just tighten it. But a name lookup on the container is what other code likely uses, and it avoids building the combined enumeration on every call. Loading a schema with many group and filter entries calls this once per entry. The doc comment promises "cube or derived" fields, and the old loop covered both through `AllFields()`. So I need to check that `sliceFields` also holds the derived date-split fields. Otherwise a filter state or group on a date split would silently stop loading after the change. If the containers differ, this simplification is wrong and I keep the enumeration.

The small items are mechanical. `ValueText` returns "\u0001" for a null variant, but its summary says "\0". I will correct the comment to match the code, since anyone reading saved schemas by hand would look for the wrong marker. `System.Globalization` is not used here once invariant formatting goes through `Converter.ToInvariantString`, so the import goes.

This fits a wider tidy-up. Other parts of the slice code are folding their hand-written swap loops into one shared `SwapContent` over `ICollection<T>`. They are also narrowing `derivedFields` to a typed list and removing unused group members. None of that changes the loader's behaviour. But the typed `derivedFields` list is another reason to double-check how derived fields reach the name lookup.

A test should round-trip a schema that has groups, including an "Other" group, and filter states with excluded values, a single value and a filter type. It should assert all of these come back. It should do the same with a date-split field, to pin down that derived fields are still found by name. It should also load a schema whose GROUPS and FILTERSTATES items are empty, and ideally one where they are absent, checking that loading succeeds and leaves fields ungrouped and unfiltered. Finally, it should check that entries naming an unknown or empty field are skipped without error.